The main desktop window code and a few helpers have accumulated typos, vague names and bare literals. There is a misspelled startup-registration method ("Sturt"), a "Buttom" button method, a method called UpdateLayout2 that only refreshes localized tooltips, a width variable named "scale", a stray double semicolon, inconsistent field casing, and magic numbers and strings for login types, the global broadcast message name and the shortcut's vendor and product names. I want this cleaned up so the code reads clearly and the shared values have one source. Runtime behaviour must not change at all.

This is a readability pass over the main window, and every edit has to leave behaviour exactly as it is now. Today `NativeRegister` switches on `p.loginType` against the bare integers 1 to 5 to pick an auth URL template. `ListenBroadCastMessages` registers the literal "GingerGlobalMessage". Private methods carry typos: `RegisterOnSturtUp`, `ApplySizeWindowButtomState`, and `UpdateLayout2`, which only resets tooltips and other localized captions after the tray menu is rebuilt. The two width methods store the computed pixel width in a variable called `scale`, which misdescribes it, and one of them ends its early return with `;;`. The availability helper field is spelled `_qSAvailabilityHelper`, with casing out of step with `_qsHelper` next to it.

The renames are mechanical. `RegisterOnStartUp` matches the `IsRegisteredOnStartUp` it pairs with in the autostart bridge handler. `ApplySizeWindowButtonState` fixes the spelling at its one call site in the toggle handler. `UpdateLocalizedStrings` says what the method does and matches the call made right after it on the quick search window. I rename `scale` to `newWidth` in both width methods. The exact `Width == newWidth` comparison and the early return stay as they are, so a saved `oldLeft` is still kept when the width does not change. I also rename `_qSAvailabilityHelper` to `_qsAvailabilityHelper` everywhere it appears: its creation, `Initialize`, the exclusions handlers, the state update, `RequireQuickSearch` and `SetQuickSearchMode`.

For the magic values, I cast `p.loginType` to an enum, probably `NativeLoginType` in `Shared.Common.Enums`, with cases Login, Facebook, Google, Register and Apple. I keep the switch rather than building a lookup table because the existing comment about type 0 and values above 5 still fits, and those values still reach the default branch after the cast. The enum members must have exactly the values 1 to 5 in that order, which still needs a look at the enum's definition. If any value drifts, a login type quietly maps to the wrong provider.

The broadcast name moves to `MessageConsts.GlobalMessageName`, which needs a `using Shared.Common.Consts`. The registered window message is matched by its string, so the constant must equal the current literal exactly. Otherwise this window stops hearing broadcasts from other processes. I should also check whether a sender elsewhere still uses the raw string and could share the constant.

Related files get the same treatment. The shortcut helper's hard-coded "Sample Vendor" and "Sample Editor" become `Common.Consts.VendorName` and `ProductName`. Those values must match, or the computed .lnk path changes and an existing shortcut is no longer found. The deep-link handler's `case string c when c == "search"` guard becomes a plain constant case with the same meaning. The browser-launch helper's `pc` becomes `process`. None of these change any logic.

For tests, the useful check is the login mapping. Types 1 to 5 should produce the login, Facebook, Google, register and Apple templates, and 0 and 6 should still take the default branch. A small test should also pin the global message name and the shortcut path to their current values, so a later edit to the constants cannot silently break cross-process messaging or orphan installed shortcuts. Beyond that, the build confirms that every rename reached all its call sites.